When a bot is in a room, the freeze game breaks. Counting team members to decide whether a round is over, and telling team members about each other, both fail once a bot is in the user list, because a bot has no client or Habbo behind it. Freeze games should work in rooms that have bots, and the bots should simply take no part in them.

The freeze interactor walks the room's UserList in several places. One loop tallies Team1 and the other team counts so it can tell when only one team has anyone left. Four more loops, one per frzTeam value 1 to 4, send message 481 carrying the VirtualId of each team member. Each loop calls user.GetClient().GetHabbo().frzTeam without any check. A bot's RoomUser probably has no client, so that call fails as soon as a bot is in the room. The fix is to skip bots at the top of each of these loops with IsBot. Bots cannot join a freeze team anyway, so leaving them out of both the counts and the 481 recipients is correct. I could add a null check on GetClient instead, but that would hide other cases where a real user's client is missing. IsBot states the actual intent.

The same unguarded pattern appears in the roomkick and roomalert command loops, so those get the same guard. For tests I will add a helper that inserts a bot row and has a sysadmin run :update_bots, so the bot is present from the room's next load on. The existing freeze-game and roomkick/roomalert tests then place a bot in the room before users enter. A test should show that the game still ends, and that kicks and alerts still reach real users, while the bot is present.